Several forms in the IDE still carry the designer's default control names. In the compile-action form, the Add and Delete buttons next to the argument list are called button1 and button2, and their click handlers are button1_Click and button2_Click. Other forms have the same issue, and the main form's menu items are named menuItem5, menuItem6 and so on. When reading or extending the code, you can't tell which control a name refers to without looking up its Text. The wanted outcome is that each button and its handler is named for what it does, and that the forms behave exactly as they do now.

Right now the compile-action form declares two buttons, button1 and button2. InitializeComponent places them at (15, 105) and (85, 105), each 60 by 23, with the texts "Add" and "Delete", and wires them to button1_Click and button2_Click. The first handler appends Edit_Arg.Text to List_Args unless that text is empty. The second removes the selected item from List_Args when SelectedIndex is not -1. The behaviour is fine. The problem is only the names: apart from label1 and label2, the other fields in this form have descriptive names like Edit_Arg, Err_Output and List_Args, and these two buttons break that pattern.

I'll rename the fields to Button_Add and Button_Delete and the handlers to Button_Add_Click and Button_Delete_Click. That fits the existing Prefix_Purpose style (Edit_, List_, Err_). I considered only changing the Name property or only the handlers, but then the field and its handler would have mismatched names, which is worse than leaving both alone. A rename that changes no behaviour is the lowest-risk option: same locations, sizes, texts, handler bodies, and the same order of Controls.Add calls, now with List_Args, then Button_Delete, then Button_Add. Keeping that order matters because it probably affects z-order and tab order, and nothing here should move.

Every reference has to change together. That means the field declarations, the construction in InitializeComponent, the designer comment markers, the Location, Size, Text and Click assignments, the EventHandler targets, the Controls.Add calls and the two method names. If I miss any one of them other than the comment markers, the form fails to compile, so the compiler will catch slips. I should still search the form for any other use of button1 or button2, such as a reference to the old name in a different method or in an AcceptButton assignment, and update it too.

The same rename belongs in the file-set form, which has an identical Add/Delete pair over List_Files, and in the properties tab, which also has an Edit button and so gets Button_Edit alongside Button_Add and Button_Delete. In the main form, the numbered menu items become names like MainMenu_File_OpenFile and MainMenu_Project_AddAction_Compile. I'll do all of these in one pass so the naming is consistent across the IDE. Any menu items I leave numbered, such as menuItem7 and menuItem9, probably still need a look later.

There's no new logic to test. What a check should confirm is that the compile-action form still builds and behaves as before: clicking Add with a non-empty argument appends it to the list, clicking Add with an empty box does nothing, clicking Delete removes the selected entry, and clicking Delete with nothing selected leaves the list unchanged. The buttons should also appear in the same places with the same labels. Running the same checks on the file-set form would confirm its rename too.